When the contracts form prints the current contract, it opens the crop-field (lavouras) report, titled "Relação de Lavouras Cadastradas". The contract-code filter is applied to the wrong layout. The print should show the contract report with a contracts title instead.

The print routine in frm_Contratos builds Ds_Formula_Relatorio from SEL_CEREAIS_CONTRATOS.CD_CONTRATO and the code in txtCodigo. That filter is correct. The problem is the Centra_Relatorio call after it. It still points at rel_Cereais_Lavouras.lay and passes the lavouras title and caption. This is probably left over from copying the lavouras form. The formula names a contracts selection, so the layout has to be the contracts layout, or the filter would target a view that layout probably doesn't use. The fix is to pass rel_Cereais_Contratos.lay, "RELAÇÃO DE CONTRATOS CADASTRADOS." and "Relatório de Contratos Cadastrados". I keep the formula and the error handling as they are.

I still need to check that rel_Cereais_Contratos.lay exists and that it reads from SEL_CEREAIS_CONTRATOS. The same partial class is also getting its Handles clauses restored in the other files, and the print path probably depends on that wiring as well. A check should print a saved contract and confirm that only that CD_CONTRATO appears, under the contracts title.